In the generated result-accessor code, the local that holds the numeric index passed to the native array getters is named strIndex. The name suggests a string, but the variable is a long array of numeric indices such as radiusIndex, channel and time. That misleads anyone reading or maintaining these accessors. The local should carry a name that says plainly it is a numeric index. The rename should be applied the same way in every accessor and file that uses this pattern, and behaviour must not change.

Each accessor in this file calls CheckInit first. It then builds a long array called strIndex from its arguments: a single radiusIndex for the radius getter, and radiusIndex, channel and time for the mean and standard-deviation getters. It passes that array to WrappingProxy.CVpArray_GetValueAsUInt or CVpArray_GetValueAsDouble, and throws ArgumentException with Data.GetLastError() when CVpError_Failed reports a failure. Nothing in these methods treats the index as a string, so the "str" prefix is just a misleading name. The same pattern appears in the other result classes: per-time counts and metrics, per-label sensitivity, specificity and dice, and single-element reads built with new long[1].

I am renaming the local to index at each declaration and at its one use. I considered a longer name such as indices, but index matches the existing "Extract values based on index" comment and is short enough for these templated blocks. The surrounding comments already say "index", and the odd extra indentation on the declaration line is left untouched. The name is local to each method, so no public signature changes.

Since this code follows a template, the rename has to reach every file that uses it, not only this one. That means a project-wide search for strIndex to catch any leftover reference. A leftover use next to a renamed declaration would fail to compile, but a method left wholly unrenamed would still build, so the build does not confirm the rename is complete. For tests, the existing accessor tests should still pass unchanged: the same values come back for valid indices, and an out-of-range radiusIndex still raises ArgumentException.